The click handlers in this MainForm code are hard to read and maintain. The market-command and shape-operation-log handlers name the event sender `e` and the event args `n`, the opposite of the usual convention. The power-cut business object is used through a field whose name, `gILdAxrM8d`, means nothing. Every Visio cell read is wrapped in a `(string)` cast that adds nothing. I want these handlers to read like ordinary WinForms code, using conventional parameter names and meaningful field names, so that the next person can follow the power-cut and tower logic. Behaviour must stay exactly the same.

Today `MarketCommand_Click` and `ShapeOperationLog_Click` take `(object e, EventArgs n)`. The body casts `e` to the clicked `Shape` and reads `n as MarketEventArgs` to get the command id. Anyone skimming the code assumes `e` is the event args, so the first line, `(Shape)e`, looks wrong even though it is not. The plan-window branches call `IsProcessCompleted` on a field named `gILdAxrM8d`. Its meaning is unclear, and the constructor in the other partial is the only place that shows it holds a `PowerCutBLL`.

For the handlers I rename the parameters to the standard `(object sender, EventArgs e)` and update the uses: `(Shape)sender`, and `e as MarketEventArgs`. The swap needs care because `e` changes meaning. Every old use of `e` must become `sender`, and every use of `n` must become `e`. If I miss one, the code either fails to compile or, worse, casts the args object to `Shape`. Both methods are short and the uses are few, so I can check each one by hand. The delegate signature stays `(object, EventArgs)`, so wherever these handlers are attached needs no change.

The field becomes `powerCutBLL`, matching the constructor, which now assigns `powerCutBLL = new PowerCutBLL()` next to `substationBLL`, `lineLossBLL` and the rest. The same field is used in the power-cut menu code in another partial (`ClearPowerCutPlanData`, `PowerCutAnalyzing`, `SavePowerCutEquipment`). That code has to switch to the new name as well. The field declaration itself probably sits in a designer or fields partial and still needs a look. The build only succeeds once the declaration and every reference agree. I would rather do a straight rename than wrap the field in a property or move the calls into a helper. The goal is readability with no change in behaviour, and a rename is the smallest step that gets there.

The `(string)` casts wrap `Cell.ResultStr[...]`, which in the Visio interop already returns `string`, so they are no-ops. Dropping them changes nothing at runtime. I drop them at each cell read in both handlers: device name, ID and type, tower name, shape GUID, and the fields filled into `PowerPlanStepInfo` and `ShapeLogInfo`. The other partial is getting the same cleanup around `GetShapeCellValue`. One read still goes through `CommonUtil.ObjToStr` for `ShapeName`. I leave it alone because it is not a bare cast, and it returns a string either way. The `== "1" ? "合" : "分"` comparison for `OperationType` works the same without the cast, since both sides are strings.

The behaviour of the edge cases stays the same, because I touch no logic. The early returns on an empty selection, the warnings about an empty device name or tower, the `mode < 1` branch and the `IsPlanWindow` check all stay as they are. The only thing that could break is a missed rename inside a handler body. The compiler catches most of those, but not a swap between the `object` sender and the `EventArgs` args, since both casts still compile.

Most of the checking here is done by the compiler, because these handlers drive Visio dialogs and are hard to unit-test. If I add a test, it should confirm behaviour is unchanged. Clicking a market command with one shape selected should still read that shape's `DeviceName`, `DeviceID` and `DeviceType`. In a plan window, it should still add a `PowerPlanStepInfo` whose `OperationType` is "合" when `SwitchStatus` is "1". `ShapeOperationLog_Click` should still build a `ShapeLogInfo` from the sender shape's ID and `DeviceID`.